When a batch is closed with nothing counted (a closing total of zero) but a shortage is recorded, generating the Z report crashes with a divide-by-zero error. It should instead be rejected with the usual validation error, because such a shortage exceeds any allowed over/short percentage.

In the over/short check the shortage percentage is computed as overShortAmount / closingTotal in decimal and only then cast to double. Decimal division by zero throws DivideByZeroException, so a zero closing total with a nonzero over/short never gets to the MaxOverShortPercent comparison. I could add a special branch for a zero closing total, but doing the division in double is smaller and gives the right meaning for free. A shortage over zero becomes negative infinity, so -percent is positive infinity and exceeds any limit, which raises the existing ValidationException. A zero over/short is skipped before the division, so 0/0 never produces NaN. An overage over zero gives positive infinity, but the check only applies when overShortAmount is below zero. I'll update the comment to say this.

The test should call GenerateZreport with 0 as the second argument and -10 as the third, probably the closing total and the shortage. It should assert that a ValidationException is thrown, not a divide-by-zero error. It should come before the existing Journal count assertion, so that the count also pins that nothing was written.